Several methods in the designer code still use a generic local called `flag`. In `GetConfiguration` and `SetConfiguration` it only holds the result of `Globals.IsHostInstalled` for one check. In `GetChromeOutputPath` it tracks whether the current PropertyGroup matched the requested configuration. The name says nothing, which makes the XML parsing loop harder to read and review. The goal is clearer local names, or direct conditions, with behaviour unchanged.

In `GetConfiguration` and `SetConfiguration`, `flag` is assigned from `Globals.IsHostInstalled(id, ref path)` and tested right away with `!flag`. The temporary adds nothing. I can put the call straight into the `if`. The `ref path` out value still gets filled the same way, and the early exits stay: setting "Not Installed" and returning the item, or a bare return. In `GetChromeOutputPath` the boolean carries real state across reader iterations. It is reset to false at each PropertyGroup, set to true when the Condition attribute contains the configuration at an index above zero (`IndexOfOBDELIXString(...) > 0`), and then gates reading a non-empty OutputPath. Inlining is impossible there, so the right fix is a name, `inMatchingGroup`, that matches the existing comment about groups resetting the match. The same cleanup in the MSO command-bar code renames its `flag` to `neighbourFound`, so the two files stay consistent.

This is a pure rename and inline. I keep the `> 0` comparison, the reset order and the `IsEmptyElement` guard exactly as they are, since changing any of them would change which OutputPath is returned. A test should pin down that a project file with several PropertyGroups returns the OutputPath from the matching one only. It should also check that the configuration columns still show "Not Installed" for hosts that are not present.